The XML doc comments in the Google map form (FrmGoogle) are written in Spanish. So are the comments in sibling forms such as FrmEstadisticas and FrmGlosario, which makes the code hard to follow for maintainers who don't read Spanish. The comments should be in English, and they should say exactly what they say now about filters, coordinate parsing and launching the map link. The form's behaviour must not change. Identifiers and the database and column names the comments mention stay as they are.

FrmGoogle has Spanish summaries on four members. Label1_Click is the "Todos" label that unticks the country and region filters. CargaYacimientos lists localities with readable coordinates, either all of them or those matching the ticked country and/or region, shows their count and builds the map address. LeerCoordenadas parses "latitude, longitude" in decimal degrees with a point. If the text contains "/" or ";", it splits on those instead, and a decimal comma is then accepted too. It returns "latitude,longitude" with a point, or an empty string if it doesn't get two numbers. TextLink_Click hands the address to Process.Start and ignores launch errors, the same way the links in FrmMinerales do. The task is to carry these meanings into English without losing any detail.

The delicate one is LeerCoordenadas. The separator rule is easy to mistranslate. The split is on comma unless "/" or ";" is present, and only in that case is a decimal comma allowed. The English has to keep that conditional and the empty-string result exactly. The summaries also name things that stay in code form: "Todos" as the label text, Process.Start, and FrmMinerales. I keep those untranslated so the comments still match the code. I only change comment text. The SQL string, the method names and the Spanish identifiers such as Yacimientos, Region and Pais stay as they are, because renaming them would touch the schema and callers.

The same translation is being done in the other forms, keeping table and column names like [Coleccion de minerales], Fecha and Precio verbatim. I follow that convention here for consistency. No test can pin down comment text. The only thing to check is that the project still builds and the form behaves identically, because only comments change.